The token-validation and access-token handling in this page uses vague local names such as obj and obj1 for the crypto helper and the request objects. When reading the code, it is hard to tell the decryption helper from the request that gets serialized and sent, and hard to see which object carries the real secret and which one is the masked copy kept for logging. Clearer names are wanted so maintainers can follow and review this credential-handling code with confidence, without any change in behaviour.

In the validation path, a ClsCrypto instance called obj decrypts CRN and CODE into Session["CRN"] and Session["API_TOKEN"]. A ValidateTOKEN called obj1 is then serialized into myData, and a second ValidateTOKEN with "****" as the token becomes Payload for logging. In the access-token path, an AccessTokenReq called obj is serialized into myData the same way, and Payload gets a copy with the client secret masked. The names obj and obj1 say nothing about which object is the real request and which is the logged copy. That matters here because the nearby comments stress that only the masked copy may reach ApiLog.

I will rename only the locals: crypto for the decryptor, validateRequest for the ValidateTOKEN that feeds myData, and tokenRequest for the AccessTokenReq. Each name says what the object is. I thought about reusing the masked copies through a shared variable, but the inline construction for Payload already reads clearly, so I leave it alone. Constructors, arguments, session keys and serialization stay exactly as they are.

Both names called obj sit in separate methods, so the renames do not clash, but I still need to check that neither obj nor obj1 is used later in those methods. No other file should change. A test should confirm that myData still carries the real token and secret, and that Payload still carries "****" in their place.